Loading a scan that has no API-mode 2D textures fails when the renderer builds its auxiliary texture array. Separately, the per-level clip pass reuses its node list, so later levels also get nodes from earlier ones. Scans should load and render every frame without exceptions.

Today the renderer counts the `_2Ds` entries whose mode is `SelectMode.api` and creates `AuxTextureArray` with exactly that many slices. When the count is zero, the `Texture2DArray` is created with zero depth, which is probably rejected outright. I could skip creating the array or leave it null. But the filter and wrap settings follow right after, and other code probably binds or writes to `AuxTextureArray`, so each of those places would need null checks. The smaller fix is to clamp the depth to at least one with `Mathf.Max`. That gives an unused single slice and leaves every other path unchanged.

The second fix is in the level loop. `clipList` is allocated once before the loop over `nodeManager.tree.totalLevel` and filled per level from `getOneLevelNode(i)`. It is never emptied, so level i also carries the ready, non-empty nodes of every earlier level. I will clear it at the start of each level rather than allocate a new list each time, which keeps the single reused list. A test should load a scan and step frames, including moving the container and adding then removing a camera. It should then assert that `FrameDriver.ExceptionCount` stays zero.